The camera configuration does not round-trip reliably. On machines whose locale uses a comma as the decimal separator, button values are saved in a culture-specific form and come back wrong when reloaded elsewhere. Also, when a config has no usable fullscreen refresh rate, the rate ends up as zero instead of the normal default. Saved configs should load the same everywhere, with sensible defaults.

Right now the button value is written with a plain `button.value.ToString()`. That follows the current thread culture, so on a German-style system 0.5 becomes "0,5". On load, `double.TryParse` also uses the current culture. A file written on one locale and read on another either fails to parse, leaving value at 0.0, or parses to the wrong number. I'll write with `CultureInfo.InvariantCulture` and read with `NumberStyles.Float` plus the invariant culture. Files already saved with a comma still have to load, so if the invariant parse fails I fall back to the culture-sensitive parse. One catch: a comma-style value like "1,5" may still fail the invariant parse under `NumberStyles.Float`, since that style does not allow thousands separators. That probably makes the fallback reachable, which is what I want, but a test should confirm it. A `System.Globalization` using is needed.

For the refresh rate, the code tries "refreshrate-fullscreen", then the legacy "refresh". If both fail, TryParse leaves `refresh` at 0 and that gets stored. In that case I'll use `DefaultRefreshRateFullScreen`; its value and where it is defined still need a look. Tests should cover four things: "0.5" loads as 0.5 under a comma-decimal culture; a legacy "0,5" still loads on that machine; the writer emits "0.5" regardless of culture; and a missing refresh attribute yields the default.